In the browser model class, the C# names for the child collection do not match the key-value coding name it is exported under. The backing field, the public property and the setter all say "BrowserImage", but the exported key, the change notifications and the setter selector all use "BrowserModelArray", and the collection holds child models, not images. Anyone reading or calling the class from C# is misled about what the collection is. The C# names should match the exported key, with no change in behaviour for bindings.

Today the class keeps its children in an NSMutableArray field called _browserImage. The read-only property BrowserImage is exported as "BrowserModelArray", and the setter SetBrowserImage is exported as "setBrowserModelArray:". AddBrowser, InsertBrowser, RemoveBrowser and the setter all wrap their changes in WillChangeValue and DidChangeValue for "BrowserModelArray", and NumberOfEmployees counts the same array. So the Objective-C side already treats this as the model array, and only the C# identifiers say "image". That mismatch is the whole problem. It is a naming issue, not a logic one.

I'll rename the field to _browserModelArray, the property to BrowserModelArray and the setter to SetBrowserModelArray, and update every use inside the class. I'm keeping the Export strings and the notification keys exactly as they are. Those are what bindings and the storyboard resolve against, so changing them would break existing bindings. Adding an alias property with the old name would keep two names for the same thing, which is the confusion I'm removing. Behaviour stays identical. The setter still stores the caller's array rather than a copy, the count still reads the same field, and the notifications fire around the same operations.

The risk is C# callers elsewhere in the project that use BrowserImage or SetBrowserImage by name. The compiler will catch those, but I still need to search for them. Bindings that go through the exported key should be unaffected. A quick check is that a bound view still lists children after AddBrowser, and that NumberOfEmployees matches what the bound array shows.